The FBO contract code in this file no longer matches the contract model the rest of the facility service now uses. When one contract is signed, or a standing offer lapses unsigned, the other offers should close the same way every other finished contract does. The monthly pass should also call the current offer routine, so the service builds again and contract history reads consistently.

Right now, signing a contract marks every other Offered contract as FboContractStatus.Declined. The monthly pass does the same to any Offered contract whose OfferExpiresUtc is at or before now. Both then set EndedUtc to now and an EndReason. The neighbouring code now finds the active contract by Status == Active and treats anything else as ended, so a separate Declined state no longer fits. Probably it is gone from the enum entirely. Setting these contracts to FboContractStatus.Ended keeps them out of the active lookup and still leaves them in the list for the offer rows. The two EndReason texts, "Another contract was signed" and "The offer lapsed", still tell the cases apart, so a distinct status adds nothing. The offer step is also now reached through OfferFboContractsAsync, which takes now before db, so I update the call to match.

The order in the pass stays as it is. Lapsed offers are closed first. Then every Active contract settles its months from monthStart, even when Contracts.Enabled is off. New offers are made only when it is on. I still need to check for other places that read Declined. A test should check that signing ends the other open offers with EndedUtc and the right reason, and leaves the signed one alone. It should check that an offer expiring exactly at now is ended. It should also check that settlement runs with contracts disabled while no offers are made.